Merging tables loses the diner headcount. When two tables that each have an open order are merged, the source bill's items are moved onto the target bill and the amounts add up correctly. The merged bill's number of diners does not include the guests from the other table, though. Staff and reports that rely on the bill's headcount then undercount people. After a merge, the bill's diner count should equal the sum of the people seated at all the merged tables.

In the merge handling in the UI code, the target table state is rebuilt from the source table. It takes rq_dinner for the opening time, resets je_dinner, and points id_bill at _head.id. The items and amounts end up on one bill, but _head.rs_table, the bill's diner count, is never set to reflect the merged tables. So the bill keeps whatever count it had before. The existing test, Two_ordered_tables_merge_into_one_bill_with_the_other_table_linked, checks the merged body and that je_ys is 50. It says nothing about headcount, which is why this went unnoticed.

The fix is to set _head.rs_table to _table.dinnerrs plus the sum of dinnerrs over tableoldsinfo, where the target table state is filled in. At that point we already hold both the current table and the old table infos. I'd rather take the count from the table states' dinnerrs than add up rs_table from the individual bills. The table state is what the merge logic already iterates, and it is what staff set when opening a table. I still need to check that dinnerrs on those states is populated from the order's rs when ordering. The test depends on that link.

For the test, the Order helper already accepts an rs parameter with a default of 2, but it never puts it on the head. I'll set rs_table = rs on the Td_Pos_1 head. Then T01 gets ordered with 3 people and T02 keeps the default 2, and after the merge I assert that bill.head.rs_table on billA2 is 5. Using unequal counts makes sure a result of only one side, or a doubled value, gets caught.